The private field that holds the reference to the inner MudTextField in the FixedTextField component is misspelled as "_textFiled". The typo makes the code harder to read and search, and it looks careless to anyone reviewing it. The field should carry the correctly spelled name. Nothing the component does should change.

The component keeps a private MudTextField<string> field, currently named _textFiled. It is assigned in the render tree's component reference capture when the component builds. The key handler uses it to blur the input before invoking OnPressedEnter, and only when the key is "Enter". ClearText uses it to blur the input after setting Text to an empty string and before invoking TextChanged. "Filed" is simply a misspelling of "Field". A plain rename to _textField is all that is needed, and every use has to follow it: the declaration, the lambda in AddComponentReferenceCapture, and the two BlurAsync calls.

The field is private, so it is probably not referenced outside this class and no public API changes. I will still search the project for the old spelling to be sure nothing else relies on it. The compiler catches any use I miss. Behaviour stays the same. A test would only need to confirm that pressing Enter and clearing the text still blur the field and raise OnPressedEnter and TextChanged as before.